Several reflection helpers in this documentation library crash, return wrong results or never finish on ordinary input. Finding a common base type fails when an interface or object is involved. Reading an enum's description fails for combined flags values. Flattening with a value type other than object returns null. The depth limit counts properties instead of nesting levels. Grouping values by property type throws when two properties share a type. Listing property types with children walks the wrong thing. Collecting called methods can recurse forever. Each should return a sensible result so documentation generation does not break.

I'll start with the common base type search. It climbs entries with BaseType and compares the candidate's BaseType against each entry. An interface, or object itself, has a null BaseType. So candidate.BaseType.Equals throws, and the lifting loop can store null in the array, which fails on the next pass. I'll guard the comparison with a null check and lift a null base to typeof(object). Object is the natural meeting point for interfaces and for the root, so the loop still settles.

The enum description helper looks up a field by value.ToString(). A combined flags value or an undefined number has no such field, and GetCustomAttributes on null throws. The same fallback text, StringTable.Text010(), is already returned when no DescriptionAttribute exists, so a null field should return it too. That keeps one answer for "no description".

The flattening helpers take a runtime valueType and call the generic overload through MakeGenericMethod. They then cast the result to Dictionary<string, object>. For any closed type other than object, that cast yields null, and the doc comment even says so. A Dictionary<string, int> is not a Dictionary<string, object>, so I can't fix this with a different cast. Copying the entries into a new object-valued dictionary gives callers what the signature promises. I'll copy the per-group dictionaries in the nested variant the same way, keeping the outer keys.

Depth handling in the collector is also wrong. The shared depth variable grows once per property visited, so later siblings appear deeper and a non-negative level stops after a count of properties. I'll compute a child depth of depth + 1 for each property and recurse with it only when level is negative or the child depth is at most level. That matches the documented meaning: levels below the root, with a negative level meaning no limit. This probably assumes the root call passes 0; I still need to check the callers.

Two type helpers need fixes as well. Grouping values by property type calls Add per property, so two properties of the same declared type throw. Merging their values under one key fits the purpose of grouping. Listing property types with children passes p.PropertyType into GetReferenceValues, which reads the properties of the System.Type instance rather than of the described type. I'll add a small recursive walk over each type's readable, non-indexed properties that adds each property type to the existing HashSet. It only descends when Add returns true, so self-referencing or cyclic types end.

The called-methods collector replaces system callees with their own callees by calling the public method again. As its comment admits, mutually recursive system methods never terminate. I'll move the walk into a private method that carries a visited set and returns an empty list for a method seen before. The guard at the top of the public method then runs once instead of per recursion. I still need to look at what that guard checks to be sure that is fine. The includeCallingMethods filter still applies at each level as before.

Tests should cover these cases:
- A common base type for an interface mixed with classes, expecting object.
- A combined flags value returning the fallback text.
- FlattenToDictionary with typeof(int) returning a non-null dictionary with the int values.
- A level of 1 on a nested object including exactly one level of children for every sibling.
- Two same-typed properties merging into one group.
- A type with a self-referencing property terminating.
- A call walk through recursive system methods finishing.